The UPDATE builder for EC_REQUEST tracks whether "SET" has been written with a flag called firstColumn. The name reads backwards: it is false before any column is written and becomes true afterwards. The sibling UPDATE builders each use a different name for the same flag. I want this flag to have a name that says what it means, and the same name in every builder, so readers stop misreading the comma-or-SET logic. The SQL must stay exactly the same.

Right now the EC_REQUEST update declares firstColumn and sets it to false. For each non-key column that exists in _TableObjectSchema.Fields and is not in DNUFields, it appends the assignment with "SET" when the flag is false and "," when it is true, and then sets the flag to true. The logic is correct, but the name says the opposite of what the flag holds. A true firstColumn really means "not the first column any more", and the comment has to explain this. The other builders for PURC_ORDER_BINARY, RECV_LINE_BINARY, ECN_REQ_BINARY and the rest do the same thing with isDirty, firstSet, Commas, isFirstUpdate, _Mod and append. I am renaming it to columnWritten everywhere. That name states the condition directly, so the ternary reads naturally.

I am not changing the ternary or the flag's starting value, since that would be a behaviour change mixed into a rename. The separate declaration and assignment to false stay as well. I keep the rename to the flag and to the comment that names it. Columns in DNUFields are still skipped the same way. The BITS and BITS_LENGTH parameters are added in the same order as before. A test should build updates with neither, one, or both columns excluded. It should check that the command text and parameter order are unchanged: SET before the first written column, and a comma before the second.